The enumerations in the 802.1x profile model have been renamed: the RADIUS server verification modes and the EAP-FAST protocol type now go by different member names. The 802.1x profile editing form still refers to the old names, so the GUI no longer builds. The form should keep working exactly as before. It should load the stored verification mode into the right radio button and save the chosen mode with its server string. It should also keep rejecting an EAP-FAST profile that wireless settings use, and turn the label red only after OK has been pressed once.

The form reads profile.Verification when it loads. If verificationValid is false it clears all three radios, which ValidateInput then rejects. Otherwise it checks the no-verification radio or the FQDN radio, or falls through to the suffix case. When saving, it maps the checked radio back to a RADIUSVerification value and copies the matching text box into RadiusServerVerificationString. No verification stores an empty string, not null. In the validity check it compares desc.Type with ProtocolType.EAP_FAST. When wifiused is true that clears valid, and it colours label2 red once okPressedOnce is set. All of these comparisons use member names that no longer exist in Ieee8021xProfile. The other GUI files are being moved to renamed enum members in the same way.

The fix is a mechanical rename. NoVerification becomes NONE, VerifyFQDN becomes FQDN, VerifyDomainSuffix becomes SUFFIX, and EAP_FAST becomes EAP_FAST_MSCHAP. I could add aliases or casts to the old names, but that would leave two vocabularies for one model. Updating the call sites keeps the form in line with the other screens being converted. I have to check that EAP_FAST_MSCHAP really is the member the old EAP_FAST meant. If the model now has more than one EAP-FAST variant, the wireless restriction may need to cover the others too, and that needs a look in the enum itself. The comment that names EAP_FAST can stay, since it describes the protocol and not the identifier.

Nothing about ordering changes. The FQDN radio must still be checked before its text is filled, because RadioCheckChange empties both server boxes. The invalid-mode path that clears all three radios is untouched. The EAP-FAST line still only ever clears valid, never sets it.

A test should round-trip each radio choice through save and load. It should confirm the stored enum value, and that the string is empty for no verification. It should also confirm that an EAP-FAST profile used by wireless settings fails validation, with label2 red only after OK has been pressed.